The main MDI window only shows its hard-wired menus. Rows in Inv_M_MenuMaster and the per-user grants in Inv_M_UserPermissionMaster never reach the screen, so a new screen cannot be offered, and a user cannot be limited to some screens, without a code change. The MDI window's menu should also show every active menu row, placed under the top menu its group names (or a new top menu if none exists), in sequence order. An admin sees all rows; other users see only the rows they are granted. Picking an item opens the form that row names.

Right now nothing builds a menu from the database. FrmMDINew keeps an objDMenu instance of dynamicMenu.cls_DynamicMenu, but that class has no members. The menu master and user permission tables (Tbl_MenuMstr, Tbl_UserPermMstr) are not used to build the menu strip. So the fix is a routine in ModuleFun that reads those tables and adds items to FrmMDINew.MenuStrip_Menu, plus one shared click handler.

For the query I want a single statement, not two code paths. It selects active rows from the menu master where either @IsAdmin is 'Y' or the MenuId appears in the user's active permission rows. It orders by SeqNo and then MenuId, so rows with the same sequence number still come out in a stable order. I pass It_HasAdminRights and UserId as SqlCommand parameters rather than concatenating them, unlike the table names, which are concatenated into the statement. I open Cnn if it is closed or broken and fill a DataSet through a SqlDataAdapter.

Each row's MenuGroup has to find the top-level item it belongs to. Existing items carry '&' accelerators and may differ in case or padding. So I compare the item text with '&' removed, trimmed and lower-cased against the trimmed, lower-cased group, and only for ToolStripMenuItem entries, which skips separators and other strip items. If no top item matches, I create one and insert it at the index of FrmMDINew.ExitToolStripMenuItem, so Exit stays last. This relies on Exit being a top-level item on that strip; if it ever moved, IndexOf would not give a valid position. That probably needs a look. Each new item gets the name "DBMenu" plus MenuId so it can be found later, and the trimmed FormName in Tag. Errors are caught and shown with a " - MstrMnu" suffix, the usual style in this module. Null MenuGroup, MenuName or FormName values would throw inside Trim and end up in that message box. The routine also appends items every time it runs, so the caller in FrmMDINew should call it once at load. Where it gets called still has to be wired up and checked.

I don't want a Select Case over form names, because every new screen would then need a code change again. The click handler instead creates the form by name through ObjectFinder.CreateForm. If that returns Nothing, it shows "Form Not Found: " with the name, using Msg_Err_Captn as the caption. Otherwise it sets MdiParent to FrmMDINew and shows the form. When Allow_OpenTransForm_Multiple is False, it first looks through MdiChildren for a form whose type name matches the Tag, ignoring case, and activates that one instead of opening a second.

A test should pin down several things. An admin gets every active menu row and nothing inactive. A non-admin gets only rows with an active grant for his UserId. A group such as "&Masters" matches a row whose group is "masters ". An unknown group creates one new top item placed before Exit, and later rows of that group reuse it. Items appear in SeqNo order. Clicking an item twice opens one instance when multiple copies are not allowed and two when they are. A FormName that matches no form gives the "Form Not Found" message rather than an exception.